The material details screen reuses generic menu and item ids when an NFC scan asks whether the value belongs in the article number or serial number field. Other list screens do the same with shared Copy, Delete and Edit ids. A menu cannot be defined or changed for one screen without affecting the others. Each screen's menus and items need their own ids, and behaviour must stay the same.

Today, after an NFC scan, the material details view model builds MenuParameters with MenuId.NumberInput. The handler then switches on MenuItemModelId.ItemNumber and MenuItemModelId.MaterialSerial to call OnScanArticleNumberFinished or OnScanSerialNumberFinished. The same pattern runs through the absence, quick list, quick list item, quote material, document circuits and report screens. They use shared ids such as Copy, Delete, MenuItemEdit, GenericSwipeMenu and the CIRCUITS_MENU constants. Because these ids are shared, the menu definitions are coupled across screens. The naming is also inconsistent.

I plan to give each screen its own menu id and its own item ids. Keeping the generic ids and filtering per screen would leave the coupling in place. The request id and the switch cases must change together. If a case still names an old item id, that item silently does nothing. The menu definitions and the enums probably change in other files, so I need to check that every new id has matching items. In this file, ActualQuantityLabel will pass an explicit false to GetMaterialUnitForUI. I still need to check what that flag controls and whether the label text stays the same. A test should confirm that choosing each NFC menu entry fills the correct field.